The form-handling code carries small pieces of dead weight. There are locals that are set and never read, temporaries that exist only to hold a literal, ToString() called on values that are already strings, and a stray double semicolon. They clutter the code and trigger compiler and analyzer warnings. The request is to tidy these up with no change in how forms load, parse tables or save.

The file has a set of unused or pointless locals. In two places a local passes is set to 3 or 2 and then copied straight into FormLoaded. The load-error handling computes badForms from mg.ValueModel.BadForms.Count() and never uses it. ParseTable computes count from table.TableRows.Count() and then loops on table.TableRows.Count() again anyway. GetTable calls ToString() on a string parameter, and OnSaveAsButton has a doubled semicolon. None of these change behaviour, so I assign the literals directly, drop the unused counts, pass TableStr as it is and remove the extra semicolon.

The one thing to watch is whether the dropped Count() calls had side effects. They are probably plain LINQ counts over in-memory collections, but that is worth a quick look. The same cleanup is happening in sibling files: needless ToString() calls, unused TryParse results, redundant casts on RetVal and unused temporaries go there too. No new test is needed. The existing load, table-parse and save paths should behave exactly as before, and the build should show fewer warnings.